When the mine popup opens on a fresh day, with no round used and no rock opened, nothing in the tests checks that the rocks are left uncovered. A regression could show the all-open cover or a wrong count and go unnoticed. A test should confirm the popup opens normally showing 3/3.

The existing mine tests in JobsShopTests go through a round and check that all five rocks open and that the popup shows what the round gave. Nothing covers the starting state. The mg_AllOpenBg cover is meant to appear only when no round is left, so the risky case is the opposite one: a fresh day must not show it. I open the popup through ProductionMenuManager.ClickMine inside InProduction and call MinePopup.TestReset to clear the day's state. I then run the world for a second so the popup and its sub canvas finish building.

The test should check three things. mt_Count should read "3/3". SubPopupCanvas(Clone) should exist, so that a null lookup of the cover cannot pass just because the whole canvas is missing. SubPopupCanvas(Clone)/mg_AllOpenBg should not be found. GameObject.Find skips inactive objects, so an inactive cover also counts as hidden, which is what I want. I assume TestReset already exists on MinePopup; that needs a check. No production code changes.